When a background task is launched from a request through IServicioDeTareas.EjecutaTarea, the calling request's HttpContext is replaced. The accessor ends up handing back a fresh context that holds only the user, so the rest of the request loses its real context. Launching a task should leave the caller's HttpContext untouched, while the task still runs as the same user.

Right now both task services do the same thing on a new scope. ServicioDeTareasEnParalelo and ServicioDeTareasEncoladasIlimitadas take the IHttpContextAccessor from that scope and assign a new DefaultHttpContext that carries only the User. The accessor probably keeps the current context in an AsyncLocal shared across the flowing execution context. Because of that, the assignment does not stay inside the task and overwrites what the request sees. In the parallel service the delegate is even invoked synchronously on the caller's flow. I'll stop setting HttpContext in the launcher. I'll capture the user into a local and pass it to the delegate. I'll start the delegate with Task.Run under ExecutionContext.SuppressFlow, so that whatever context the task sets for itself doesn't leak back to the request. In the enqueued service I only remove the assignment; I still need to check where its delegate gets the user from.

The catch blocks around the launch no longer catch a delegate that throws synchronously, since Task.Run keeps its exception in the returned task. While I'm here, the LogError calls pass the exception as a format argument; I'll move it to the first parameter. The test in UnaTareaQueFallaGuardaSuErrorSegunSuModo runs for both services. It should grab accessor.HttpContext before EjecutaTarea and assert with Assert.Same that it's the same object afterwards. It should also keep checking that failures are still saved per guardado mode.